In the menu code, the `Text` parameters of `HandleTimeStuff` and `SetLivesIndicator` use PascalCase names (`TimeIndicator`, `LivesIndicator`). These look like class members rather than locals, which makes the methods harder to read. They should follow the camelCase convention for parameters, with no change in behaviour.

`HandleTimeStuff` writes either "∞" or the whole minutes plus "min" into its `Text` argument, then sets `Options.Match.GameDuration`. `SetLivesIndicator` writes the lives count into its argument. Both parameters are PascalCase. A reader can easily take them for fields of the menu class, and a field with the same name probably exists, since the caller passes something in. Renaming only the parameters keeps every call site working, because C# callers pass these arguments by position. I still need to check that no caller uses named arguments such as `TimeIndicator:`. If any does, it has to be updated too.

I'm choosing the plain name `indicator` for both. Each method takes only one `Text`, so no further qualifier is needed. The unlimited-time branch (time ≤ 0 stores -1, giving -60 seconds), the clamp to a minimum of 1, and the truncating cast all stay untouched. No new test is needed. Existing behaviour, such as the lives text and the "min" suffix, should come out identical.